When the overrides writer runs out of retry time, every failure is reported as a held lock. That includes access being denied and the target folder not existing, so users are told to wait on a lock that will never clear. Only real sharing conflicts should be reported as a held lock. Other failures should come through as their actual errors.

Right now the catch in OverridesWriter takes both IOException and UnauthorizedAccessException, sleeps LockStepMs between tries, and once sw.ElapsedMilliseconds reaches budgetMs it throws LockHeldException whatever the cause. That hides the real reason. An UnauthorizedAccessException means permissions, not contention, and a DirectoryNotFoundException (which is an IOException subclass) means the path is wrong. Neither is a lock. I am keeping the retry loop as it is, because a brief denial can happen while another process holds the file. Only the decision made after the budget runs out changes: raise LockHeldException for an IOException that is not a DirectoryNotFoundException, and otherwise rethrow with a bare throw so the original type and stack survive. I also reword the comment to say this.

Other IOException subclasses such as FileNotFoundException or PathTooLongException would still count as a lock. That may deserve a follow-up. Callers that catch LockHeldException probably need a look so they surface these new exception types cleanly. Tests should pin three cases: a persistent sharing IOException gives LockHeldException, a persistent UnauthorizedAccessException propagates unchanged, and a missing directory propagates as DirectoryNotFoundException.